Two comments in the betweenness statistics code refer to "keys 3 and 5" and "Index 3". The code itself uses the named MELDETRAIndices members. The numbers can drift from the enum and mislead readers. The comments should describe the betweenness and redundancy count statistics by meaning, not by hard-coded positions, so they stay correct if the enum changes.

The code sorts the collected betweennesses so First and Last act as min and max. It then removes the Betweenness and RedundancyCount entries from MELDETRAIndexStatistics. When values exist, it stores new stats and sets VisualizationIndex to MELDETRAIndices.Betweenness, with a ColorGradient spanning betweenness_stats.Min to Max. The comments around this say "keys 3 and 5" and "Index 3". That only holds while the enum keeps those values. Nothing in this code ties the numbers to the enum, so the comments can quietly become wrong.

I'll reword both comments to name the statistics: betweenness and redundancy count, and "Betweenness is selected for display". The code already casts the enum members, so naming them in prose matches what a reader sees and needs no upkeep. I'm keeping the point that the keys stay absent rather than stale, and that the gradient spans exactly min to max. This is comment-only, so behaviour does not change and no test is needed. Other comments elsewhere that cite these indices by number would probably deserve the same treatment and still need a look.